The mystery box tests only cover drawing a prize from the player's own box and paying it out. Nothing covers a gift a friend sends. A friend's gift should open on the gift box page with the sender's name. Collecting it should pay the prize, so a coin gift of 300 adds 300 coins. Tapping to continue should close the page and return the player to the main menu, with no exceptions. Without a test, this flow can break silently, and the test scene cannot yet host it.

Today the MysteryBoxTests class boots the game and checks draws against the prize table's weights, including the case where a full token count leaves only the coin prize. The gift path goes through GiftBoxRewardPage, which takes a list of GiftBulletin entries, and it is untested. The test scene probably has no GiftBoxReward panel, no gift prize table on MysteryBoxManager, and no cutscene box under the player. Opening the page there would most likely fail or do nothing.

So I am giving the scene builders what the page needs. StoreScreens gains a GiftBox panel with the collect and tap-to-continue buttons, named as the page expects, wired to MysteryBoxCollect and MysteryBoxTapToContinue, plus a scale curve from 0 to 1 that eases in and out, since its keyframes have flat tangents. GiftBoxPrizes is one rarity holding the four giftable prizes, each with a reward model. MysteryBoxCutscene supplies the starburst, the gift box and an open effect under m_CutsceneMysteryBox. RaceTrackScene passes the gift table to MysteryBoxManager as giftMysteryBox and builds the cutscene. The WatchAdvertPopup also gets a UIAdvert. I would rather click the real buttons than call the page's methods directly, so the test goes through the same event delegates a player would trigger.

The test boots and builds one bulletin from "Alex" for 300 MysteryBox_Coin. It opens the menu and steps a few frames, then checks that senderName shows Alex. It clicks collect, waits 1.5 seconds for the animation, and expects a Currency_Coins balance of 300. It then clicks continue and checks that the page is inactive, the main menu screen is active, and RunScene recorded no exceptions. I also widen the class summary to mention gifts.